On the GA500 form, unticking another state's tax credit in the other-state credit list does not hold up. When the user unticks Alabama's credit and then clicks another cell in that row, the change is probably undone, or acted on again for the values the list reloads, and dialogs may appear. The credit should stay excluded: its delete indicator stored as "1", the schedule 2 credit recalculated to "0", no dialog shown, and the list, once reloaded, showing the credit unticked. Users rely on this list to choose which credits count on the return.

The handler dgvGAOthStateTaxCred_CellValueChanged acts only when the grid has exactly one selected row and ContainsFocus. That guard was meant to skip the CellValueChanged events Mono raises for every value the reload puts into new rows. But the handler reloads the grid itself after writing the update and recalculating, and at that moment the grid still has the focus and a selected row. So the events from that reload pass the guard. Each one is probably treated as a user edit and writes the reloaded values back, which can flip the indicator or bring up dialogs.

I could wrap the reload in a reentrancy flag, or unhook the event while rows are added. Both need matching code at every reload site. A simpler test is whether the change comes from editing a cell. A user's tick is committed while the cell is in edit mode, probably when they move to another cell. Rows filled in by a reload are not being edited. So I add IsCurrentCellInEditMode to the existing guard and keep the SelectedRows and ContainsFocus checks. I also rewrite the comment to say that the handler's own reload, done while the grid has the focus, is one of the sources being filtered. I still need to confirm that under Mono the checkbox commit really fires while the cell is still in edit mode.

The test should follow the user's real path rather than set Value directly. It presses, releases and clicks the mouse on the GAOscDel cell of row 0, then does the same on its state cell, calling the grid's protected mouse handlers through reflection. A timer records and closes any form other than the main one. The test then asserts that no dialog appeared, that ga_oth_st_cdt_del_ind is "1" and ga_credits_schd2 is "0", and that the reloaded checkbox reads false.